The delegate declaration node stores its attribute sections and its terminating semicolon in fields named `jer` and `jes`. These names say nothing about what they hold, and the doc comment on `VisitChildNodes` repeats them, so it tells a reader nothing. The shared base class also carries extra read-only aliases so that some subclasses can use descriptive names for the same two parts. Anyone reading or changing these nodes has to work out what `jer` and `jes` mean. The fields should have clear, consistent names across all declaration nodes, and the documentation should describe the visit order in terms a reader understands.

Right now `VisitChildNodes` on the delegate declaration visits `jer` first, cast to `CodeModelNodes<IAttributeSection>`. It then visits the modifiers, the delegate keyword, the return type, the name, type parameters, the parentheses with the parameters between them, and the constraint clauses, and `jes` last. `ResetState` fills `jes` with a constructed Semicolon token, along with the delegate keyword and the parentheses. Both fields live on `TerminatorNode`, which also has `attributeSections` and `semicolonToken` getters that forward to them, plus `Semicolon`. That means two names for one piece of state, and the cryptic ones are the real storage.

The cleanest fix is to rename the backing fields in `TerminatorNode` to `attributeSections` and `semicolonToken` and drop the forwarding getters that would now clash with them. I keep `Semicolon`, because some subclasses still use that name. The other way would be to keep `jer`/`jes` and route everything through the aliases, but that leaves the misleading storage names in place, and `ResetState` here assigns to the field, which a getter-only alias cannot accept. Every subclass that touches `jer` or `jes` directly has to move to the new names: the type declaration visitor, the Declarations3 visitor, this file, and probably others. I should search the project for any remaining references. The typeof base class has the same kind of cryptic fields with aliases (`iut`/`iuu`/`iuv`), and I handle those the same way.

Behaviour must not change. A test should confirm that visiting a delegate declaration still yields attributes first and the semicolon last, that null parts are still skipped, and that `ResetState` still produces a Semicolon token for `SemicolonToken`.